When the gym opens the company area through the shop's entry page (Autoregistro/Shop_inicioSesion.aspx?id=1), the session stored under "Empresa" belongs to the gym itself and carries no user. Today the company home page and its master page still run the registration-completion checks against that missing user, so the home does not open properly. The gym's own session should open the company home without any registration-step redirect. The header should be hidden and the logout link should read "SALIR", as it does when registration is unfinished.

Both the Empresa master page and the company Default page read the ObjSession from Session["Empresa"]. They then call terminoRegistro(Usuario, cdgimnasio) unconditionally. The shop's entry goes through registrarInicioSesion_Empresa, which builds a session for the gym with Usuario left null. Passing that null into terminoRegistro, and on Default into redireccionarAlPasoRegistro, is the problem: a session without a user has no registration to be finished. The outcome is probably an exception, or at best a redirect into registration steps that make no sense here.

The fix guards on the missing user, and each page gets its own guard. In the master page, a null user should fall into the same branch as unfinished registration. That branch hides Cabecera and shows the upper header, because there is no user name or branch to show. So the condition becomes "Usuario is null, or terminoRegistro is false." On Default it is the opposite: a null user must skip the redirect to the registration step entirely. So the check runs only when Usuario is not null and registration is unfinished. I prefer this over giving the gym session a placeholder user, which would leak into other pages that read Usuario. Sessions that do have a user keep the current behaviour on both pages.

The test should go through the real entry. It calls registrarInicioSesion_Empresa(1) under the shop page, confirms Usuario is null, then puts that session on an Empresa master page whose controls are filled in by reflection. It invokes Page_Load and asserts that Cabecera is not visible and that the logout link's text is "SALIR". This pins down that the master page treats the user-less session as the no-header case without throwing.